The private helper that raises the "Chart-N" tab counter is named AdjustNextTabTitleGreaterThanExistitngTabName, and "Existing" is misspelled. Other identifiers in the chart code have similar spelling slips. These typos make the code harder to search and read. The helper should be spelled correctly everywhere, and the tab-title behavior should stay exactly as it is.

Right now, both CreateAndAddPageWithChartControl and CreateAndInsertPageWithChartControl build a ChartTabPage and then call AdjustNextTabTitleGreaterThanExistitngTabName(title). Only after that do they attach the ChartControl and add or insert the page. Per its comment, the helper reads the numeric suffix after the six-character "Chart-" prefix and lifts the counter so the next generated title is one higher. The only problem is the misspelled name. It is private, so this is a pure rename inside the class: the declaration and its two call sites in this file.

A parallel class in another file has the same helper and the same two callers, and those need the identical rename. While I'm at it, I'll fix the related typos that live nearby. These are the inputProperyName parameters in DoubleDataSourceStudyFactory and its Action subclass, including the base(...) forwarding call, and GetSymbolDependancies along with the DependingOn doc comment that mentions it. GetSymbolDependancies is public, so any callers probably need updating too, and I still need to search for them. No logic changes, so the existing title-numbering behavior should hold. The only real check is that everything compiles with no stale references.